The schema-probe queries that check whether tables need an update have misleading local names. The TH_SocialMediaAccounts result is called macStatus. The TH_Layouts, TH_Histories and TH_ShowProfiles results are all called iLayoutWidth, and the range variables for histories and show profiles are called macLayout. Someone reading these checks could think a width or status value is computed. The names should match the table each query reads, and behaviour should stay exactly as it is.

Each table check in this file runs a LINQ query against _CallerDb with a condition on ID 1 and calls FirstOrDefault. The comments say the only purpose is to make the data context request every mapped column, so a missing column raises 207 and a missing table raises 208. When the query succeeds, bNeedsUpdate becomes false. The result value is never read. The names still suggest otherwise: iLayoutWidth sounds like an integer width, and it appears in the history, show-profile and layout probes. In the history and show-profile probes the range variable is also macLayout, which looks like copy-and-paste from the layout check.

I'll give each result a name in the form dbX, based on the entity it holds: dbSocialMediaAccount, dbHistory, dbShowProfile and dbLayout. I'll also rename the range variables to macHistory and macShowProfile. The social-media range variable is already macSocialMediaAccount and the layout one is already macLayout, so both stay. I'm not using a discard, because keeping a named, typed variable makes it clear which entity the probe loads. The existing comments already explain that the value itself doesn't matter.

Nothing else needs to change. The where clauses, table accessors, FirstOrDefault and exception handling all stay the same, so the SQL sent to the server and the 207/208 handling are identical. A test only needs to confirm that each check still returns false on a complete schema and true when a column or table is missing.